When something is logged through the level-and-exception path of InternalLogger, the exception usually goes missing from the output. It only shows up when the message happens to contain a {0} placeholder. A message with stray braces can also break formatting. On top of that, an InternalLogger built with the Type-and-LoggerLevel constructor has no trace source at all, so calling LogRecord on it fails. The message should be written verbatim, the exception should always follow it, and LogRecord should work whichever constructor was used. This matters because error logs lose the very exception details people need.

Right now LogRecord hands the caller's message to logger.TraceEvent as the format string, with the exception as the only argument. For every level it maps to (Error, Warning, Information, Verbose, and Verbose again for ALL and unknown levels), the exception is dropped unless the message contains {0}. Any literal brace in the message is also read as format syntax, which can throw or garble the text. The doc comment even describes this behaviour. OFF writes nothing, and I leave it that way.

The simplest fix is to never treat caller text as a format string. I'll pass a fixed "{0} {1}" format with the message and the exception as arguments. Braces in the message then come out verbatim and the exception always follows it. I'll use the same format in every branch, including the default case, and rewrite the summary comment to match. I considered escaping braces or concatenating the strings before the call. A constant format keeps the existing TraceEvent overload and avoids handling the text myself. One edge case is a null exception: it formats as empty, so the line ends with a trailing space, which I can accept.

The second problem is the InternalLogger(Type, LoggerLevel) constructor. It only sets _loggerClass and _level, so logger stays unassigned and LogRecord would probably throw a null reference. I'll create a TraceSource named after loggerClass.FullName there, at its default level, and update the comment saying that scheme never touches the TraceSource. What the default level means for actual output still depends on the configured switch and needs a look. Tests should pin down four things: a message with braces is written literally, the exception text appears for every mapped level, OFF still writes nothing, and LogRecord works on an instance from the second constructor.